The GNSS binary interpreter gets two things wrong. When a complete message ends exactly on the last byte of the received buffer, it is not turned into a sample until more data arrives. When leftover bytes are trimmed away, their timestamp ranges stay behind, so the range list keeps growing with every chunk. Both should be fixed: a complete message should always produce a sample, and only the ranges still needed should remain.

In the extraction loop, the bounds check is `Index + sampleLength < _rawDataBytes.Length`, which is strict. A message whose header, payload and CRC fill the buffer to its very end therefore fails the check and is held back. The check needs to be `<=`. In the trim branch, the code already gathers the ranges that reach into the kept tail as `negativeIndices`, yet `_timeStampCollection` is never replaced with them. Ranges for discarded bytes pile up. Assigning `negativeIndices` before clamping the first range to index 0 fixes that. In the full-consume path, `ClearDataBuffer` is the obvious call, but I am not sure it leaves the queued samples alone. I will null `_rawDataBytes` and clear `_timeStampCollection` directly, so the samples stay for the caller.

The tests need to cover two cases. First, feeding one exact message should give one sample right away, and a second exact message should bring the count to two. Second, feeding five chunks, each a message followed by two stray zero bytes, should give five samples. I will read the private `_timeStampCollection` by reflection and check that exactly one range is left.